A batch of runtime functions misbehave in small ways. A DateTime does not report ValType "D". VO_Sprintf crashes on a "%V0" or out-of-range placeholder instead of returning an error string. Transform with "@EZ" ignores the British-date flag. ConvertTimeToAmPm throws on minute 60. ErrorBuild loses Cargo. MethodList lists overloaded methods more than once. PszAlloc does not copy the string. FWriteLine ignores its count. Fix these, and add regression tests covering them plus AFill with a zero count, ArrayInit, SetDateCountry and SetInternational("CLIPPER"). Legacy code depends on each of these behaving the classic way.

Several of these defects sit right next to each other in the runtime. The implicit conversion from DateTime calls new __Usual(dt), and that probably binds to a constructor that does not tag the value as a date, so ValType does not return "D". Routing it through the object constructor should give the normal type detection. In VO_Sprintf the "%V" branch checks each digit with char.IsDigit and then indexes newargs[cDigit - '0' - 1]. A '0' therefore indexes -1, and any digit larger than the argument count goes past the end. Both throw instead of setting lError. The branch also writes the reordered values back into args, the caller's array, while newargs is only a clone.

The fix is to keep the original array as the source, clone args before overwriting it, and accept only a digit from '1' up to nArgs. Any other digit flags the error. The test for "%V01%1" pins the error path, and the existing "%V21%V12" test confirms that reordering still works.

Transform for dates compares the parsed picture functions with ==. That only matches when "@E" or "@D" is the single function present, so "@EZ" falls through. Testing the bit instead matches how the picture functions combine. In the time code, ConvertTimeToAmPm accepts Minute and Second up to 60, then hands them to _TimeString, which rejects anything over 59 and throws. Tightening both checks to 59 makes a bad input return an empty result instead of throwing. While I'm in _TimeString, the m and s argument errors report position 1, and they should report 2 and 3.

ErrorBuild copies most of the ErrorInfo fields into the Error but leaves out MethodSelf and Cargo, so an error block never sees the cargo. MethodList and the field and method listing build their lists with AAdd of a __Symbol, but they check for duplicates by scanning for the plain string. AScanExact never matches a string against a symbol, so every overload gets added again. StringBuilder, with its many Append overloads, is a good probe. The fix is to scan for the same symbol type that gets added. The test should find APPEND once and then confirm that scanning after that position finds nothing.

PszAlloc currently wraps the same address, so "allocating" a copy just aliases the original and freeing one frees both. It should allocate length plus one bytes, copy including the terminator, and pass a null pointer straight through. FWriteLine with a count writes c plus CRLF using count plus 2 bytes, so for "abc" with a count of 1 the three bytes written are "abc" rather than "a" and a line break. Taking Left(c, dwCount) and delegating to the plain FWriteLine fixes that. The test should read the file back and compare it byte for byte.

Other behaviours only get pinned by tests here, and their code still needs checking. AFill with a count of 0 must leave the element untouched. ArrayInit(1, dims) must produce a one-element array. SetDateCountry(0) must leave the setting alone and return the old value, which is 4 in the test. SetInternational("CLIPPER") must leave SetCentury false. The test must restore the date format at the end so other tests are not affected. Separately, CompareValues treats two logicals as ordered whenever x is false, even when y is also false. Requiring x false and y true gives a proper strict ordering, and the comment should say so.